Opening a menu directly with the test harness's "menu" command (for example "menu LevelSelectionMenu") gives a menu without the shared buttons (sound, language, stars counter) that a normal menu change hands on. The level selection scene also opens with no world set. Tests that open menus this way therefore see a different screen from what players get.

Right now, when the GameHost "menu" command runs, it sets MainMenuManager.Instance.InitActiveMenu to the requested name, calls LoadInitMenu and waits a frame. A real menu change goes through the FlymeTransitionManager, which passes the shared elements (sound, language, stars counter) on to the incoming menu. The command skips that step, so the menu opens without them. Before loading, I'll have the command call ShareElements with the menu name on the transition manager, cast to FlymeTransitionManager, so that it matches a real transition. The level selection scene also builds its LevelSelectionMenu with no Theme. In normal play the menu that opens it sets the world that was picked, but the command opens it as it is. So I'll have the scene set WorldTheme.Theme1 itself.

For the test, I'll extend the existing Background1/Background2 test in MenuTests. After "menu LevelSelectionMenu", the output should contain "sprite LevelSelectionMenu/ButtonSound: soundicon_1". That shows the sound button was handed to the menu and shows its usual icon.